Some `Open` calls in the ModDos print routines still give the ADODB cursor and lock options as bare names: `adOpenKeyset` and `adLockOptimistic`. These are the calls that print invoice adjustment details, such as credit notes, opening-balance credits and advance receipts. Other modules are moving to the `pms` module and to fully named ADODB enum values, and these bare names do not fit that. They must resolve cleanly so the project builds. The printed adjustment lines must stay exactly as they are now, using the same keyset cursor and optimistic locking.

The routines in this part of ModDos print the adjustment block of an invoice. They look up rows in `adjustvalue` for the invoice number, using `type` 1, 11, 31 or 32. For each row they open `credit`, `openingbalance` or `moneydetail` to fetch dates and amounts. Each of these `MyRs.Open` and `Myrs1.Open` calls passes `pms.G_Con` and then bare `adOpenKeyset` and `adLockOptimistic`. The connection already goes through `pms`. The cursor and lock arguments are the only parts that still depend on loose names, which come from somewhere outside their own enum types.

Other modules are being moved from `dorlelio` to `pms`, and they write the options as `ADODB.CursorTypeEnum.adOpenDynamic` and `ADODB.LockTypeEnum.adLockOptimistic`. Where the bare names in this file get their meaning from probably needs a look. Wherever it is, it is fragile: if it moves or changes, these calls stop compiling. Naming the enum type removes that dependency.

I will write them as `CursorTypeEnum.adOpenKeyset` and `LockTypeEnum.adLockOptimistic`. Another option is to add imports of the enum members so the bare names keep working. That would hide where the values come from and differ from the other modules. A third option is local constants, but they would repeat values ADODB already defines. I will leave out the `ADODB.` prefix that other files use. That only works if this file, or the project, imports the `ADODB` namespace, which seems likely since the code already uses ADODB recordsets without the prefix here. I still need to confirm that import. If it is missing, I will use the full `ADODB.` prefix instead.

The behaviour must not change, and the cursor type matters more than it first appears. The code depends on `RecordCount` being correct. It checks `MyRs.RecordCount > 0`, assigns `MN = Myrs1.RecordCount`, and calls `MoveFirst` before looping to `EOF`. A keyset cursor gives a real count, whereas a forward-only cursor may not. So the change has to keep keyset and optimistic exactly as they are and only change how they are named. Everything else stays as it is: the quote-doubling with `Replace`, the `& ""` that turns Null into an empty string, the trimming of `Str` output, and the `State = 1` checks before reopening. One thing I notice in the type 31 branch is that it reads `MyRs.Fields("totype")` without first checking `RecordCount`. That is separate from this fix, so I will not touch it.

Every bare use in this file must change together: the type 1 and 11 passes, the type 31 credit and opening-balance lookups, and the type 32 `moneydetail` loop keyed on `Bmc`. This matches the work in the other modules, where `dorlelio.` references become `pms.` and unqualified `adOpenDynamic` calls get the full ADODB prefix. I should search the whole project for any remaining bare `adOpen*` or `adLock*` names and `dorlelio` references, because one leftover would still break the build.

To test it, the project must first compile with no unresolved names. Then I should print one invoice for each adjustment case and compare it with earlier output. That means a credit-note adjustment, an opening-balance adjustment, and advance receipts under types 11 and 32. The dates, totals, adjusted amounts and line counts should match exactly. That confirms the records are still found and counted the same way.